The "Reference Values" entry in the saved/sent test values for a custom liquid is written with the current culture's number formatting. On a machine using a comma decimal separator, the reference temperature and density come out with commas, and these then run into the comma that separates the two values. The values should always be written with a period decimal separator, whatever the user's locale.

At present the "Reference Values" entry builds its string with string.Format("{0},{1}", …) and no format provider. As a result UserReferenceTemperature and UserReferenceDensity are formatted with the current culture, and the existing comment says so. In a culture like German, a value such as 15.5 becomes "15,5". Joined with the literal comma, that makes the two-field string impossible to parse. The other numeric entries are noted as using invariant e18 formatting, so this one is the odd one out. The fix is to pass CultureInfo.InvariantCulture as the IFormatProvider to string.Format and to update the comment to match.

I'm keeping the default number format rather than switching to e18. The entry still goes through sFloat, and the intent is only to fix the separator, not to change how precision is shown. The "Units" entry holds short unit names, not numbers, so it doesn't need this. I should check that System.Globalization is already imported, and whether anything that reads this value assumed the old culture output. A test should set the current culture to one with a comma decimal and check that the string has exactly one comma, with period decimals in both values.